The `--location` option takes whatever argument follows it, even when that is not a position at all, such as a typo, another flag or a command. That value is then silently used as the player's location. The option should only accept a "LAT,LON" pair, so that a mistake is noticed instead of swallowed.

Right now the argument loop in Program consumes the next word after `--location` as long as one exists, and the only check is `i + 1 < args.Length`. Nothing looks at its shape, so a bad value goes through to Game as the location string and fails somewhere far from the command line, or not at all. I want the loop itself to refuse it. I'll add one more condition to that branch: the next word must split on ',' into exactly two parts, and each part must parse as a float. When the condition fails, the word is not consumed and the flow drops into the existing else branch, the same handling any unrecognised argument gets.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Without the fixed culture, a machine whose decimal separator is a comma would reject valid input like "55.7,37.6". NumberStyles.Float also covers signs, so negative coordinates work. I won't range-check latitude or longitude, because that is a separate question. The check needs System.Linq and System.Globalization.

Tests should pin down these cases:
- "55.7,37.6" and "-33.9,18.4" set the location.
- "foo", "1,2,3" and a single number are not consumed.
- `--location` as the last argument behaves as before.